The RightType enum has accumulated duplicate names for the same values: Chinese labels and English synonyms that alias Base, Normal, Middle, Best, Compact and Reserved. Callers mix these names freely, which makes the code hard to read and search. We want one name per edition used everywhere, with no change in behaviour.

In this class the edition checks use alias names. IsFree compares Edition against 未注册, and IsTimeLimited compares it against 授权给单位试用 or 盗版. getUserLimit and OutofRecordLimit compare it against 个人版. Each alias is declared in the enum with the same value as a canonical member: 未注册 is Base, 授权给单位试用 is Middle, 个人版 is Normal. So I can swap in the canonical names and every comparison still evaluates exactly as before. 盗版 is its own member, not an alias, so it stays. I prefer to drop the aliases outright rather than keep them as deprecated synonyms. When several names share a value, the name you get back when the value is turned into text is probably ambiguous. A lingering alias also invites new code to use it again.

Removing the aliases from the enum means every reference across the project has to move in the same change, or the build breaks. That includes the licence page's switch cases, the Weixin handler and the tests. The test that checks ProcessByID's result should now compare against Base. The existing limit tests for the free and personal editions should still pass unchanged. That confirms the rename did not change any limits.